Several names in this configuration form no longer match what they do. The option-list close handler is named after a SIA IP flag. The button that opens the thresholds dialog is called a test button. The wiring dialog is held in a variable named after thresholds. These names mislead anyone reading or extending the form. They should describe what each element does, and behaviour must stay exactly the same.

In this form, `cmbSiaIpFlag_DropDownClosed` checks whether any of the rearm, delete or disable checkboxes is ticked and refreshes the edit icon. Nothing in it is specific to a SIA IP flag; it serves a general option list. `btnTest_Click` saves the form with `FormToStruct(_index)` and then opens `FormSoglie` with the block's thresholds, so it is the thresholds button, not a test. In `btnCablaggio_Click`, the `FormImg` instance sits in a local called `fSoglie`, which looks like a copy-paste leftover. I'll rename these to `cmbOption_DropDownClosed`, `btnSoglie_Click` and `fImg`, and change no bodies. This is part of a wider pass that gives clearer local names in other files, such as the daylight-saving, ADPCM and combo-filling code.

The handler names are probably attached in the form's markup through its DropDownClosed and Click attributes. Those references have to be renamed at the same time, or the build fails or the events stop firing. I still need to check whether anything else subscribes to these handlers by name. The local rename is purely internal.

A check should confirm three things. The form still builds. Closing the option list still updates the edit icon. Clicking the thresholds button still saves pending edits before the dialog opens.